When several threads look up a book name for the first time at the same moment, some of them get no ID back, even for valid names like "REVELATION". Every caller should get the correct ID regardless of timing, because concurrent first use happens in practice.

Today the static field `d` is assigned an empty `Dictionary<string, int>` first, and only then filled with a long run of `Add` calls. `GetZeroBasedBookID` probably fills the table only when `d` is null. A second thread can then see a non-null `d` that is only half filled and miss "REVELATION", which is near the end. It may also read while another thread is still adding, and `Dictionary` is not built for that.

I'd rather not add a lock or change how `GetZeroBasedBookID` is shaped. Instead I build the table in a local, also named `d`, and assign it to `BibleBookNamesDictionary.d` only after the last `Add`. The field becomes `volatile` so readers see the fully built table. Two threads may each build a table. That costs a little extra work, but whichever one is published is complete. If the build throws, the field simply stays unset rather than half filled.

The test should reset the private field through reflection and start two threads behind a `Barrier`. It should repeat this for many rounds and require both threads to get 65 for "REVELATION".